In the result popup's treasure-reward block, the loop index is named `j2`, which says nothing about what it holds and sits right next to the unrelated star-loop counter `j`. The treasure name is also looked up with a raw cast, `(TextTypeEnum)(61+j2)`. That silently breaks if the text enum is ever reordered, and it is written differently from the treasure shop's own lookup. I want this block to be readable and to pick the treasure name text in a way that stays tied to the enum. The rewards shown to players must not change at all.

The reward block scans from `forceTreasureForFirst` upward to `TREASURE_COUNT` and takes the first index that `addTreasure` accepts. It uses that index for several things: the sprite name `tc_{0:D2}_l` (index plus one), the current count, the `treasureInfo` row, and the star loop. The star loop has its own counter `j`. Having `j` and `j2` side by side in one nested body makes it easy to mix them up, especially inside `treasureInfo[j2, j, 0]`. I'll rename `j2` to `treasureIdx` everywhere it appears in this block so each index says what it holds. This is purely a naming change and the behaviour stays identical.

The name lookup casts the integer 61 plus the index to `TextTypeEnum`. The comment says treasure names are laid out in order starting at 61. The shop popup does the same thing with `60 + 1 + menuIdx`. I'd rather express the offset in terms of the enum member that sits at the start of that block. `TextTypeEnum.Text_7_3 + treasureIdx` does that, because C# allows adding an int to an enum value and the result stays typed. For this to be behaviour-preserving, `Text_7_3` must actually have the underlying value 61. I need to confirm that in the enum definition before relying on it.

I could add a dedicated helper or constant for the first treasure name, but one enum anchor used at both call sites is enough. It matches the existing `Text_7_2` reference nearby in the shop. I'll change `TreasureShopPopup` to the same expression so the two places can't drift apart. The treasure names still need to be contiguous after `Text_7_3`, for every index below `TREASURE_COUNT`. That is an existing assumption; it just becomes more visible.

I won't touch the gauge computation or its zero-total path, or the behaviour where indexes below the start are never tried. This is a rename and name-lookup cleanup. To test it, I'd check that for every treasure index the enum expression gives the same text as the old cast. Then I'd confirm that the result popup and the shop show identical names, sprites, gauge widths and star states as before.